The save step of this dialog still calls the old cover-sheet (hyoshi) update routine, which no longer matches the project's current write routine. The dialog should save cover data through that current routine, so it builds and saves consistently.

Right now the dialog calls `updateHyoshiDataExe(wsInputDataPram)` only when `HyoshiInf`, `HyoshiDetailList` or `HyoshiTekiyoList` has at least one item. If that call returns false, it shows `EZ999_006` under `DLG_UPDATE_ERROR` and closes with a false result. The cover-data write is probably being consolidated under `Write_HyoshiData`, so this call site should use that name. In the same effort, the loaded handler in another window now just delegates to `SetUcData`. I could keep the old name as a thin wrapper instead, but that leaves two entry points for the same server write. Pointing the caller at one routine is cleaner.

I keep the guard, the error message and the false close exactly as they are. I still need to confirm two things. First, that `Write_HyoshiData` takes the same parameter type and returns an awaitable bool. Second, that nothing else still calls `updateHyoshiDataExe`. A test should pin down three cases. With any non-empty list, the write runs once. With all three lists empty, no server call is made. A false result shows the error and closes the dialog with false.